Running a static transform chain fails whenever the supplied data does not also contain samples for intermediate input channels, i.e. ones fed by an upstream transform's output. Callers should only need to supply the chain's source inputs, and the chain should fill everything downstream itself.

Both static entry points flush the transforms and then refill every input channel of every transform. In the frame-array overload the comment says every frame must contain every root id. In the dictionary overload, the comment notes that every input channel id, intermediate ones included, must be a key in data or the lookup throws. That forces callers to invent data for channels the chain produces itself. Intermediate channels get their samples from the upstream transform while the chain runs, so they never need refilling.

The fix is to filter. In the dictionary overload, I load only channels whose Id is a key in data. In the frame overload, I load only channels whose id appears in at least one frame. I filter per call rather than pulling root inputs from the topology: the data already says which channels are sources, and GenerateTopology rebuilds its links on every call, so I'd rather not depend on its state here. One caveat: a source missing from data is now skipped silently instead of throwing, which is worth a look. A test should run a two-stage chain with only the root id supplied and check the final output.